The storage component's logging code has pointless noise. Several fixed log messages, such as the lock notices in SyncUI and SyncWebUI, "SSD not detected." and the note before RetrieveDiskHealth, are built through string.Format with no placeholders, and sometimes with an empty argument array. SyncUI also declares two locals it never uses. This is harmless at runtime, but it clutters the code, produces analyzer warnings, and makes readers wonder whether arguments went missing. The wanted outcome is plain literals and no dead locals, with log output that does not change.

Right now, the lock messages in SyncUI and SyncWebUI, the "SSD not detected." branch, and the debug line before RetrieveDiskHealth in DispatchReceivedCommandAsync each call string.Format on a string that has no format items. Some pass new object[] {} and the RetrieveDiskHealth one passes nothing. With no placeholders, Format returns the text unchanged, so every call is only an allocation and a misleading hint that arguments belong there. SyncUI also declares newDeviceCapabilityDescriptions and newDeviceCapabilityDescriptionAsString. As far as this method goes they look unused, though I'll let the compiler confirm that before I delete them.

The fix is to assign the literal directly and remove the two locals. I'm not turning these into interpolated strings or rewriting the logging calls, because there is nothing to interpolate. The string.Format calls that do take arguments, such as the one after RetrieveDiskHealth that reports storInfo, stay exactly as they are. One subtlety is braces. A format string containing { or } would need unescaping when turned into a literal, but none of these messages contain any, so the output is identical byte for byte. The m_loger null checks and the ?. calls stay where they are.

The sibling user-control file has the same patterns, "SSD not detected." and the SyncUI lock message, so I'll clean those up too to keep the two consistent. There is no behaviour to test beyond building cleanly. A quick check that the debug and info log text for these paths matches what it was before is enough.